The portal has no test coverage. We need a test that pins down how it behaves. When the hero stands in it and presses action, the hero should land on the portal's destination. The camera should enter the room the portal is set to centre on. The hero's input should be enabled again, and automatic room activation should be back on. Once the hero holds the shotgun, the portal should stop offering interaction.

WorldAreasTests already covers trigger areas through helpers such as Build, Inactive, Child, Area, Action, Wait and Exit, plus the event service. The Portal component has a destination transform and a centerOnRoom name, but nothing checks its full trip. The test should build the hero, find the ProCamera2DRooms in the scene and add a "Cave" room to it. It should subscribe to E_CameraOnRoomEnter to record room names, set up a portal whose Destination child sits at (20, 5, 0), then trigger OnTriggerStay2D, press action and wait 2 seconds. After that I assert the hero's position, that "Cave" is the only room entered, that InputState is Enabled and that AutomaticRoomActivation is true. Those last two matter because the transition probably disables input and room activation, and a missing restore would leave the game stuck.

The second half covers the guard. I exit the portal, give the hero the shotgun through ActivateSkill with the Shotgun prefab, step the engine and re-enter. Then IsInteractionAvailable should be false and hero.Interactable null. I probably need Exit first so the trigger state resets, and Engine.Step so the skill takes effect before re-entry. Subscribing with a null owner is a bit loose, but it is enough inside a test. No production code needs to change for this.